On Linux (libgdiplus), the visible wedge comes out wrong whenever the wall-coverage shape reaches past the floor's edges, because libgdiplus cannot intersect regions larger than the floor. The visible area should be the correct intersection on every platform, staying inside the floor.

Today the rotated wedge is first clipped to the floor rectangle (0,0 to floorData.width, floorData.height). Then the coverage polygon from ComputeCoveragePathAsync is clipped to that wedge. Only the wedge is bounded by the floor. The coverage path's own points can still lie outside it. The polygon that later feeds the region work can therefore exceed the floor, which libgdiplus does not handle.

I'll move the floor cut onto the coverage path. I'll clip coveragePath.PathPoints to the floor first, then clip that result to the unclipped wedge. The intersection is the same shape in principle, but the subject polygon is now always inside the floor. The wedge no longer needs its own floor clip. The existing guards stay as they are: PointCount below 3 still gives an empty array, and fewer than 3 resulting points still leaves the visible path empty.

I still need to check that ClipTo copes with a degenerate or empty subject, since the floor clip alone could leave fewer than 3 points before the wedge clip. A test should use coverage that spills past the floor and a wedge that is partly off the floor. It should assert that the visible polygon lies within the floor bounds and matches the expected intersection.